The tooltip component misspells its tooltip field ("toltipObject"). Its setter uses a one-letter parameter name and a misspelled argument name. These names are hard to read and easy to mistype. The code should use clear, correctly spelled names, and its behaviour should stay exactly the same.

The tooltip component stores a GameObject in a field named toltipObject. SetMsgText takes the parameters m and atoltipObject and keeps them alongside the Text reference. OnPointerEnter also returns early if the object was never set, and otherwise writes _msg into the text and activates the object. OnPointerExit deactivates it, again only when the object is non-null. The problem is purely naming. The field is misspelled, and the parameter m carries no meaning. I will rename the field to tooltipObject and the parameters to msg and atooltipObject. That keeps the existing "a" prefix convention used for atooltipText, so I am not restyling everything.

The field is private, so its name cannot leak out of this class. Renaming the parameters also leaves callers working, because the menu code passes its arguments to SetMsgText by position. Still, I should probably search for any named-argument calls. Nothing about the logic changes: the null guards stay as they are, and so does the order of setting the text before activating the object. If I want a test, it should confirm that enter shows the message, exit hides it, and an unset component does nothing.